The Update Transaction screen in PG Admin has no working behaviour behind its controls. Operators cannot list failed or incomplete payment gateway transactions by date range or for all dates, filter them by bank, transaction type or user, tick some or all of them, and complete them. Completing should verify each ticked transaction with its bank and credit it the same way the reconciliation screen does. It should record failures in the update transaction log, report whether anything was completed, and refresh the list. Esc should close the screen. Without this, stuck transactions cannot be fixed from this screen.

The form today holds only the lower-level helpers: the routine that sends one transaction's fund change to the manager's queue and updates allocation records for non-rollback actions, and UpdateBankRequestFlag, among others. Those helpers write to objLogWriter and rely on connection strings and queue paths. The class declares none of these state fields, has no constructor calling InitializeComponent, and has no handlers for the designer's controls. The form probably does not build in this state, and even if it did, View, select-all, Complete and Esc would do nothing.

So I need the state, the constructor, and the event handlers. Load creates the LogWriter, disables the date pickers when All is checked, fills the bank combo from stp_GetActiveBankDetails, and sets the transaction type to index 0. Setting that index raises the type-change handler, which starts the rollback button hidden. The two radio buttons share one SelectOption that toggles the pickers and intGenerateAllFlag. View rejects a From date after today or after To, resetting both pickers, and rejects a To date after today. It then formats the dates as MM/dd/yyyy in the invariant culture and loads the list.

For listing and completing I want to reuse the reconciliation screen rather than rebuild bank verification out of this file's helpers. I read the same stored procedure it reads, stp_GetPGIncompleteTransactions, pass an age of 0 so recent transactions show too, and treat the bank combo's first entry as every bank. Complete then hands each ticked row to frmPGReconcilation.ProcessTransaction. That method expects the procedure's column names, while the grid needs readable captions. So I keep a single two-column table pairing each grid caption with its procedure column. The grid is built from it, Complete rebuilds rows from it, and columns from index 11 onward are hidden. One table means the two directions cannot drift apart. The reconciliation form has to accept a LogWriter in its constructor and expose ProcessTransaction. That still needs a look on its side, along with its GetBankURL and GetOdinConnection support.

ProcessTransaction may return without throwing even when the bank did not confirm. Counting only exceptions would overstate success, so afterwards I query the procedure again over all filters and count which handed-over reference numbers are still listed. Exceptions add to iFailedCount and go to stp_InsertPGTransactionUpdateLog through InsertErrorMsg. That routine maps HOLD, FUND TRANSFER and RELEASE to H, FT and R and passes anything else unchanged. The success message appears when iFailedCount is below iNoOfUsers, meaning at least one transaction went through. The list reloads in every case. An empty amount is read as 0.

A few edge cases matter. Select-all calls EndEdit before writing to the table and warns when the grid is empty. Complete also calls EndEdit first, so a checkbox still in edit counts as ticked. Export is enabled only while rows exist. When no rows come back, the grid is still bound to an empty table with the same columns, so setting ReadOnly and Visible by name does not fail. FillBank logs and returns if the fetch fails.

Tests should cover the three date rejections and the picker resets, and that the All mode sends empty dates. They should check that the caption-to-procedure mapping round-trips every column, and that a ticked row still listed after processing counts as failed. Two message cases need pinning: one success among several failures still shows the success message, and all failures show the error message. The type-code mapping in the log also needs a test.